Filtering audit records with IS NULL or IS NOT NULL produces broken SQL today. A filter such as "reseller_id IS NOT NULL" gets a trailing parameter placeholder and also contributes a parameter. These operators compare against no value, so the condition should read just "property IS NOT NULL" and should carry no parameters.

Right now the condition builder concatenates the property name, the operator and a trailing space. It then falls into either the IN/NOT IN handling or a path that appends a parameter placeholder. GetParameters likewise builds parameters from Values, or from the single value. A null-test operator therefore gets a placeholder and probably a parameter holding null, which is meaningless for IS NULL or IS NOT NULL. I'll add a small private check that compares Operator against SqlOperator.IsNull and SqlOperator.NotNull, ignoring case. That matches the case-insensitive operator matching used elsewhere.

The check runs early in both places. The condition returns the already-built prefix with TrimEnd so the trailing space disappears, and the parameter list returns empty. Putting it in one helper keeps the two methods consistent. The operator validation should still run before this, so unsupported operators are still rejected. A test should pin "reseller_id IS NOT NULL" with a null value and zero parameters.